Starting speech recognition should keep working on the runtimes and build targets we ship. Today the blocking recognition call is launched through asynchronous delegate invocation, which those targets may not support. The file also still imports a networking namespace that is probably going away.

Right now StartAsync is wrapped in a parameterless delegate `ac` and launched with `ac.BeginInvoke(null, null)`. This is needed because StartRecog blocks until recognition ends. Asynchronous delegate invocation is probably unsupported on newer .NET profiles and IL2CPP, so it may throw instead of starting a worker. I will switch to `System.Threading.Tasks.Task.Run(ac)`. That keeps the same idea: the blocking call runs on a pool thread and the caller returns at once. I still need to check that `ac` is declared as an `Action`, because Task.Run does not accept a custom delegate type. I am rewording the comment but keeping its warning that engine callbacks and the change to End can arrive off the main thread.

Two edge cases carry over unchanged. The call blocks a pool thread for the whole recognition, and any exception is still never observed. A thread-pool thread was used before too, so the behaviour matches. Separately, I am dropping `using Project.NetWork;`. Network types such as IResult and NetworkOption now live in Project.Common, and I need to confirm nothing else in the file still needs that namespace. A test should check that starting recognition does not throw and that status and callbacks still reach main-thread handlers correctly.